When the horse booster (StageItem001) or the magnet booster (StageItem004) is chosen on the map name panel, its flag is set but the player's horse or magnet effect may never start. Both boosters should actually start on the player at stage start.

In the booster switch of UIMapNamePanel, the StageItem001 and StageItem004 cases set their InGamePlayManager flags (GETThumBoosterHorseEvent, GETIsThumBoosterMagnet). They then send BeginHorseEvent or ExternalMagnetEventStart to whatever InGamePlayManager.GetPlayer returns, with DontRequireReceiver. If that object has no handler for those messages, the call does nothing and raises no error. That fits the symptom: the flag is on, but the effect never starts. The method already has a pcBehavior reference in scope, and that is probably where the handlers live. So I am sending both messages to pcBehavior.

I am leaving GetPlayer alone, because other callers probably rely on what it returns, and a local retarget carries less risk. The other cases in this switch still need a look to see whether any of them have the same problem.

One edge case is pcBehavior being null when this runs. In that case SendMessage would throw instead of silently doing nothing, so I need to check where it is assigned.

A test should pick each of the two boosters and check both things: the flag is set, and the horse event or magnet actually begins on the player.